The time dialog code contains several misspelled identifiers. Examples are a parameter called `showOnlinyPlayers`, a method called `getSesionAtPlayer`, a local called `seasonNAme`, and a block position called `star` where "start" is meant. Similar naming noise appears across the HUD mod: vague storm-counter variables, a leftover unused hotkey lookup, and a magic key code. These typos make the code harder to read, search and maintain. I want the names corrected to their obvious intended spellings so the code reads cleanly. Runtime behaviour, including the dialog's season, temperature and time display, should stay exactly the same.

The time dialog works as is. `WithShowPlayers` assigns its argument to `ShowOnlinePlayers`. The update path calls `getSesionAtPlayer(calendar, capi.World.Player)` to pick a season, then formats it with the temperature. `OnDraw` builds the season icon path from `season.ToString()` stored in `seasonNAme`. The season lookup builds two `BlockPos` values, `star` and `end`, and passes them to `SearchBlocks`. None of this is broken. The only problem is that the names are misspelled, so anyone grepping for "season" or "start" misses `getSesionAtPlayer` and `star`, and every reader has to decode them.

I'm doing pure renames and no restructuring. The names are `showOnlinyPlayers` to `showOnlinePlayers`, `getSesionAtPlayer` to `getSeasonAtPlayer`, `seasonNAme` to `seasonName`, and `star` to `start`. The method is private, and its one call site in this file gets the new name too. The parameter and locals are scoped to their methods, so nothing outside has to follow. `WithShowPlayers` is internal, but I'm only renaming its parameter. Callers could probably break only if they pass it by name, which is worth a quick search. I'm deliberately leaving the method's logic alone, including `areaSize = 0`, the Winter fallback when `player` is null, and the integer conversion of the entity position. Changing any of that would mix behaviour with cleanup.

The same cleanup runs through sibling files. The storm counter's `stormTimeYearSpan`, `hoursf2`, `hour2` and similar names become descriptive ones. The unused `hotKeyByCode` lookup in `ToggleVisible` goes away. A redundant cast and redundant parentheses in the storm-state handler are dropped. The key-binding helper's parameter loses its dialog-specific name. The literal `97` in the default settings binding becomes `(int)GlKeys.O`, which needs a `Vintagestory.API.Client` using. That last change only stays behaviour-neutral if `GlKeys.O` really equals 97, so I need to confirm that before relying on it.

I have nothing new to test beyond the project still compiling. A sanity check should confirm three things stay the same: the dialog still shows the season name and temperature, the season icon still resolves through `UiResources.IMAGE_HUD_SEASON_ICON`, and the storm countdown still renders in HH:MM form. The settings key default should also still map to the same key as before.